The activity base classes use overloaded, vague accessor names. Model(int) sets an integer value, Model(float) sets a maximum time, and the counted-activity Model/Value pair reads and writes the win count. Owner() returns the choice list. Every exercise and quiz has to be read carefully to see which setting a call changes. Rename these accessors so each call says what it does, with no change in behaviour.

In this exercise the constructor calls Owner().Add twice to register the prompt and hint choices. It then calls Model(3) to set an integer and later Model(4f) to set a float. The per-level branch in Start calls Model(4f) or Model(3f) next to the stopwatch scale, and on a correct answer the code reads Value() and writes Model(q + 1) through the CountedActivity cast. Three unrelated settings share the name Model, told apart only by argument type or the CountedActivity cast, and the Stopwatch's own Model() accessor is nearby. A literal 3 versus 3f quietly picks a different setter. That overload is the real hazard, so I want distinct names and not just a comment.

I'll rename the base members to Choices(), AssignValue(int), SetMaximum(float), and Progress()/SetProgress(int) on CountedActivity. Every caller needs the same update: the other Exercises3 and Quiz activities and probably more files. I'll leave Stopwatch's Model() as it is, since it really does return the tween model. Because this is a pure rename, the tests should show that each exercise still sets the same maximum per level, still ends up with two choices here, and that the counted value still goes up by one per correct answer.